PostgreSQL snapshots don't keep the schema of a user-defined column type. Only the type name is saved, so a column typed with a domain or custom type can't be traced back to its schema once the snapshot is reloaded. The snapshot should preserve the schema through saving and loading.

Right now the PostgreSQL column type serializer writes Dimension and UserDefinedName after the common type elements. The reader's ReadMetaData switch handles those two names and sends everything else to the base DbColumnTypeSnapshotDeserializeReader. SchemaName is never written, so a column using a user type loses its schema on the round trip. I add a SchemaName element to the serializer right after UserDefinedName, and a matching case in the reader that sets columnType.SchemaName through SnapshotUtils.ReadField. I also update the class summary comments.

I keep this as its own element instead of folding it into UserDefinedName as a qualified name, because splitting the name back apart on read would be fragile. Older snapshots have no SchemaName element, so the reader simply never reaches that case. That gap probably needs a look where SchemaName is later consumed. The property itself probably has to exist on the PostgreSQL column type. A test should round-trip a column with a schema-qualified user type and also load a snapshot that lacks the element.